Clearing the immediate same-name product check results currently also deletes the user's saved check results. Clearing immediate results should remove only the unsaved (del=0) rows and leave the saved (del=1) results intact, so users do not lose data they chose to keep.

In DelProductCheckData, when type is 3 and checkType is 0, the code runs DeleteByWhere with only the per-user filter on both chk_sameNameProduct and chk_redundancyProduct. The comment even says this covers both del=0 and del=1. So clearing the immediate check wipes the saved rows as well, while the saved branch is narrower and targets only del=1. I narrow the immediate branch by adding "and del=0" to the filter for both tables. That makes it mirror the saved branch. I won't rework the filter construction, because the user restriction and the transaction already behave correctly. I also update the comment to match.

The test inserts two chk_sameNameProduct rows for the same user, one with del=0 and one with del=1. It then calls DelProductCheckData(3, 0) and asserts that no del=0 rows remain and exactly one del=1 row survives. chk_redundancyProduct gets the same change but isn't covered here. It probably deserves a similar check.